Permissions for products (works), serials and workers are referred to by several overlapping names. The permission editor, the screens and the services don't clearly agree on which permission protects create, edit and delete. A product's active status is gated by a separate "status" permission in the edit screen, but the service requires the delete permission to deactivate. Each entity should have one create, edit and delete permission, used the same way everywhere, so that what an admin grants in the editor is exactly what the screens and services enforce.

Right now `CatalogService` asks for `ProductCreate`/`ProductUpdate` on works, plus `ProductDelete` when `IsActive` is false. The edit view model checks `ProductAdd`/`ProductModify` for saving and `ProductStatus` for status changes. The catalog list uses `CatalogMachineActions` for the add button. The permission editor shows `AttendanceProductCreate/Edit/Delete` rows for "Sản phẩm chấm công". Workers have the same spread: `WorkerCreate`, `WorkerAdd`, `WorkerEdit` and `WorkerUpdate`. Serials use `SerialCreate`/`SerialUpdate`. I can't tell from these call sites whether some of these names alias the same underlying value. Either way, nobody reading the code can tell which row in the editor unlocks which server check, and the status case clearly disagrees between UI and service.

I want one verb-first triple per entity: create, edit, delete for work, worker and serial. Every caller should use it, including `RequireSaveAccess`, the target-factory check for transfers, and `RequireDeleteWorkAccess`. Keeping the old names as aliases would leave the confusion in place, so I'd rather remove them and let the compiler find every use. Status changes on works map to the delete permission, because deactivating is effectively a soft delete and the service already demands it.

Other places need the same treatment: the worker service and view models, the permission editor groups, and the work-import and attendance permissions, which follow the same naming. I still need to look at how grants are persisted. If permissions are stored by name, renaming needs a migration, or existing users lose rights. Tests should check that id 0 requires create and a nonzero id requires edit. They should also check that deactivating requires delete, that the target-factory check uses edit and delete at the destination, and that toggling an editor row changes the result of the matching service check.